Several job tests no longer play the game the way a user does. On the home screen, Escape on the tournament carousel should close the carousel first, and only a second Escape should open the exit panel. In the AI-train tutorial the player resumes from the pause with the tap before starting the AI train, not at the very end. The race tests drive flat out, which now reaches the signal while it is still red. The hazard test teleports the train. The tests should follow real play so that they catch real regressions.

The job tests are meant to run each job of the game the way a user would, typing commands through the host. A few of them have drifted from that. The tournament test presses Escape once after the settings animation and expects the exit panel straight away. The scene setup now builds `panelmanager` before the tournament carousel and points its `tournamentpanel` at the carousel object itself. So the first Escape should close `TournamentPanel`, and the exit panel should not appear until the next Escape. I'll assert that after the first Escape neither `TournamentPanel` nor `exitpanel` is shown, then press Escape again and keep the existing open/close checks on the exit panel.

In the AI-train tutorial the test currently clicks `startAiTrain` while time is stopped and expects `Time.timeScale` to be 1 afterwards. Near the end it clicks `resumetap` with time already running. That order doesn't match what a player does at the pause. I'll click `GamePlayManager.resumetap` right after the pause checks and assert that the time scale is back to 1 and `GameManager.isGamePause` is false. Then I'll start the AI train and check that it runs and the tap head is hidden. The trailing `resumetap` and its extra time-scale assertion go away, but the final time-scale check stays.

The bigger issue is the signal. `AITrainStart` now sits at 110 instead of 150. The signal turns green only after its own train passes "SignalOn", about 2.8 s after the player passes `AITrainStart`. The scene comment says that at full speed the player gets there while it is red, and more slowly it is green. So a race that just calls `Drive(40)` from the countdown would probably end in "Signal Missed" rather than a round result. I could teleport the train past the signal, as the hazard test now teleports it to z 165 just short of the signal, but that skips exactly the part a user plays. Instead the shared helper `Crawl` gets an optional tap count, defaulting to the old 12. A new `PassTheSignal` crawls with 24 taps for up to 30 seconds, stopping once the train is past z 190. Every race that must win a round calls it after `Countdown()` and before `Drive(40)`. That covers the three tournament-round cases here and the two star cases in the rule tests.

`Job16_Hazards` becomes the clean pair. The green case uses `PassTheSignal` and checks that `GreenLight` is shown, `RedLight` is not, and the game is not over. The red case drops the teleport and the forced `currentPoint = 8`, and simply drives flat out with `Drive(10)`. It still expects "Signal Missed", `popupBG2`, and the fail-reason label. This makes the test exercise the timing relationship the scene now encodes, instead of depending on a hand-picked position and path index.

On edge cases: Level0 is the tutorial and no longer gets the junction points, so crawling there shouldn't run into turn logic. Level1 and Level2 still have it. The crawl stops on a position test rather than a fixed time, so a slightly faster or slower speed-up curve only changes how long it waits, within the 30 s bound. I should still confirm that 24 taps lands "about half" speed, slow enough to arrive on green. I also need to check that the train clears 190 well before `Complet` at 195 decides anything.

Smaller tidy-ups ride along. The class summary stops pointing at a separate jobs document and just says a job of the game. The rule test drops its "plays at once" tail and is renamed to what it still checks. The daily-reward test saves a selected train. The host's inspect line prints RectTransform offsets, which helps when checking panels like `Level_Panel`.